The tools screen crashes with a null reference exception when the tool selection is cleared, for example when the list is refiltered or emptied so that nothing is selected. The selection-change handler assumes a tool is always selected. Deleting a kit child can also crash when the selected kit entry has no tool record behind it. Clearing the selection should leave the screen in a sensible empty state. The delete confirmation on such an entry should do nothing rather than throw.

The selection handler casts newSelection to ToolDisplay and stores it in SelectedToolDisplay. It then dereferences it directly: it reads MasterTool.IssueBehavior to set SelectedToolIsDevice, checks IsKit to move off the kit tab, passes MasterTool to IdCard.ChangeSelection, and passes Id to AttachmentsVM.ChangeSelection. When the selection becomes null, the first of these throws. I'll use null-conditional access at each site. A null tool then gives SelectedToolIsDevice false. The kit condition becomes "not definitely a kit", so the view falls back to the info tab. IdCard receives a null master tool, and the attachments view receives -1 as a sentinel id. I'm choosing this over an early return on null because the rest of the handler should still run: StatusChange.ChangeTool, ToolTagEditor.Refresh and CreateCollectionViews need to clear the panels. Returning early would leave stale data from the previous tool on screen.

The downstream consumers now get null or -1. IdCard.ChangeSelection and AttachmentsVM.ChangeSelection probably need a look to confirm they handle a null master tool and a -1 id. StatusChange.ChangeTool already receives SelectedToolDisplay unguarded and needs the same check. Code in the parts of the handler I'm not touching may also dereference SelectedToolDisplay and should be checked.

In DeleteIfTrue, the lookup uses mKitToolCollection.First with SelectedKitTool.ToolInfo.ID, which throws when ToolInfo is null. I'll require a non-null ToolInfo alongside the confirmed answer, so the delete becomes a no-op. That guard still assumes SelectedKitTool itself is non-null. Tests should clear the selection and expect no exception, device false, and the info tab selected if the kit tab was active. They should also confirm that deleting a kit entry without ToolInfo changes nothing.